When several SNMPv3 requests go to the same user name with different pass phrases, a request may not be judged by the pass phrase it was given: a corrected password can keep failing, or a mistyped one can go through. Each v3 request should succeed or fail on its own pass phrase.

Today Session.Send takes the library-wide gate lock and does a synchronous exchange. net-snmp keeps v3 users in one process-wide USM table keyed by user name and engine ID. Keys derived from the first pass phrase are probably reused by later sessions for the same user. So the outcome of one request depends on what an earlier one left behind. Clearing the global table before each request would be simpler. But requests now overlap, each waiting on its own socket outside the lock, so a shared table could be swapped under a session still waiting for an answer. Instead, each session keeps its own user entry with keys from its own pass phrase and puts it in place when it sends. On close it removes that entry from the table only if the session still points at it, then frees it.

The test should check the order wrong, right, wrong against the same agent and user ("tester", SHA/AES, AuthPriv). The middle step proves that an earlier failed key does not stick. The last step proves that a successful key is not reused. Putting the error message in the middle assert makes a failure readable.